The radio-modem protocol conversion between eRadioProtocol enum values and the modem's "SL@S=" numbering uses a bare literal 10 as the offset. It is repeated when sending and when parsing replies. The offset should instead come from the enum itself, so the two directions cannot drift apart.

Right now the parser for the protocol reply takes the trailing digits with a regex and adds a hard-coded 10 to rebuild the enum value. The two sending paths subtract the same 10 when they build "SL@S=". The comments describe it the same way: enum value 12 goes out as "SL@S=2", and a reply ending in 2 becomes 12. The 10 is really the value of the first Altus entry, eRadioProtocol.Altus_SATELLINE_3AS. It is not written that way anywhere, so renumbering the enum would quietly break both directions.

I'll replace the literal with (int)eRadioProtocol.Altus_SATELLINE_3AS in the parser and in both senders, and update the comments to say "offset of the first Altus value". I'm keeping the cast arithmetic rather than adding a lookup table, because the mapping stays linear. A test should check a round trip: enum 12 produces "SL@S=2", and a reply ending in "2" parses back to 12.